Two gaps in how dealer auto-collection works with the bank. Once a dealer's collection target is set to a bank account, the ◄/► arrows in Dealer Settings only move between accounts. There is no way back to "None (collected as cash)", where the game's own collection hands over the cash. Auto-collections also send no bank text saying what was collected and from whom. Players want the "None" choice back in the cycle. They also want a dealer-collection text that can be turned off under Notifications with a "Dealer Collections" toggle.

Right now the cycle handler finds the dealer's current target in TargetAccounts(). If the target is not in the list, it jumps to index 0. Otherwise it wraps with (idx + dir + list.Count) % list.Count. Every result is a real account, so an empty TargetAccountNumber cannot come back once a player has picked an account. I'll add one extra position after the last account that stands for "None", and wrap modulo list.Count + 1. An unknown or empty target starts at that None position, so ► goes to the first account and ◄ goes to the last. Choosing None writes "" as the target. I prefer this to a separate clear button because it keeps one control and one mental model: "None" is just another stop in the cycle.

For the text, the auto-collect path in the dealer code will call BankContact.NotifyDealerCollection with the amount and dealer name after it collects. The message should say DEALER COLLECTION and give the amount. It probably has to check a "Dealer Collections" notification preference, so that switching it off in Notifications keeps the conversation quiet. I still need to confirm how that preference is stored and saved next to the existing ones.

The collection test should pin down five things. First, a deposit now also produces a text containing "DEALER COLLECTION" and "$750.00". Second, ◄ from the only account shows "None (collected as cash)". Third, with the target at None, setting Benji's cash to 200 and waiting 301 seconds adds exactly 200 to Bank.Cash. Fourth, Main's UnlaunderedBalance stays at 300 through that pass. With the Dealer Collections toggle off, the message-history count must not change either.